On the deel_rest form, clicking the answer tiles, such as lb2 and lb3, does nothing. The checks never run, so the exercise cannot be played. Clicks on the tiles, the digit buttons and the 5000 ms timer should all reach their checking code again.

In this file, lb2_Click and lb3_Click are declared with the usual sender and EventArgs signature but have no Handles clause. Nothing subscribes them to the controls' Click events, so their If/ElseIf chains on lbTel4 and lbTel5 never run. The same is true of the other tile handlers, the Klik digit buttons and Timer5000_Tick, which live in other parts of the partial class deel_rest. I could hook them up with AddHandler in the constructor or Load, but that would need to sit in one place, away from the methods it wires. Adding Handles lb2.Click and Handles lb3.Click right on each declaration is the usual VB way and keeps each link next to its handler.

Handles only compiles if lb2 and lb3 are declared WithEvents. The designer part probably does that, but I still need to check it. I also need to check that no AddHandler elsewhere already wires these methods, or each click would run the chain twice and move the counter forward twice. A test should click lb2 and lb3 once per step and confirm the counter moves exactly one step. It should also confirm that a wrong step highlights the expected tile.